Three small problems in this form. Pressing the key that confirms the URL box returns OK even when the box holds only the bare "http://" prefix, although the OK button refuses that. The bookmark list dialog is never released after it closes. And picking a user icon can select the wrong image whenever some icons are left out of the list. All three should work correctly.

In the URL box's key handler, `value` takes `textBoxURL.Text`. DialogResult then becomes OK for any non-empty text and Cancel for empty text. The bare "http://" therefore closes the form as OK. The OK button refuses that prefix, so I add the same check first. It shows the same "URL 입력을 확인해 주십시오" message and leaves DialogResult unset, so the form stays open. The empty-to-Cancel behaviour stays as it is. The bookmark list form is opened with ShowDialog, and a modal form is not disposed when it closes. I read `tvBookmark.SelectedNode` first and dispose the form after that, because disposing earlier would lose the selection.

For the icon list, `selectedIdx` is currently the item's position in `listViewUserIcon`. Names ending in "r" are not listed, so that position drifts from the position in ImgSetList. The item's ImageIndex already holds the ImgSetList position, so I use it rather than rebuilding the mapping by counting skipped names. This probably assumes every item is created with its ImageIndex set. A test should cover three things: Enter with "http://" keeps the form open and shows the message; empty text gives Cancel; and picking an icon that comes after an "r" name gives the right ImgSetList index.